The coin fly-effect code is hard to follow because its variable names do not match what the values mean. `perGain` in `GainCoinCtrl` is really an angle step. The arguments unpacked in `HBPanel.SetFlyHBTarget` are labelled as level difference, boss flags and score, but they are actually gain, start position, auto, count, animFly and disable time. The names should describe the real values so the effect can be maintained without misreading it.

In `GainCoinCtrl`, `perGain` is set to 360f divided by `count`. That is an angular spacing. It is passed to `hb.Spawn` as the angle for each coin, multiplied by `i`, and it has nothing to do with the amount gained. The actual gain per coin is `gain / count`, in the same call. So the name `perGain` invites confusion between the two, and renaming it to `perAngle` removes that. Behaviour stays identical, and `count` being zero is no different than before.

The matching caller in `HBPanel.SetFlyHBTarget` unpacks `objs` under names like `levelDiff`, `isBoss`, `curBossScore`, `isGrouping` and `realCoin`. It forwards them positionally to `ShowFlyEffect`, whose parameters are gain, start, auto, count, animFly and disableTime. I rename those locals to match and keep the casts and indices as they are. I should still check whoever broadcasts this message, so the payload order really matches the new names. Since this is a pure rename, the test is simply that the coin spread and fly effect look unchanged.